Sending a storno rectification cancels every row id the client sends. That includes rows from other orders and rows whose kitchen printer failed, so the kitchen never hears about them. Only this order's requested lines that actually reached their printer should be marked cancelled, so the kitchen status matches what the kitchen was told.

Today, after the print loop, a StornoRectification calls MarkDocumentLinesKitchenStatus with request.RowIds exactly as received. That happens whatever KitchenTicketPrinter.Send returned. So a row from another order in RowIds gets cancelled even though no ticket for it was printed. A line whose printer returned an error is also marked Cancelled while the kitchen keeps preparing it. The loop already groups the order's lines by printer, and on failure it only records the error text. That is where I can also collect the IDs of that group's lines.

I'll build the list to cancel from `lines`, which is probably this order's lines matching the request, and drop the collected failed IDs. I won't filter request.RowIds. That removes foreign ids and failed ones in one step. The test should send two of this order's ids plus a line from another order's document. It should route one line to a printer that fails, probably through the broken setup. Then it should check that across both documents only ids[0] ends up Cancelled.